The auto-filter export helpers name every input parameter `a`: BuildAutoFilter, BuildSortState, BuildFilterColumn, the filter builders, BuildSortCondition and the enum mapping helpers. In methods that read many properties and also create an OpenXml object (often held in a similarly short local), `a.HasYear`, `a.DxfId` and so on are hard to scan and easy to confuse with the output side. Please give these parameters a consistent, descriptive name that shows they are the source model being converted. Behaviour, signatures apart from parameter names, and the produced OpenXml must stay exactly the same.

Every converter in ExportAutoFilter takes the library's own model object and builds the matching OpenXml element from the X namespace. Today the input is always called `a`, and the output goes into a short local such as `af`, `ss`, `fc`, `f`, `dg`, `cf`, `df`, `t`, `c`, `ic` or `sc`. In bodies like BuildDateGroupItem or BuildSortCondition, which read a dozen properties in a row, the bare `a` says nothing about direction, and the pairs of one-letter names make it easy to mix up reading and writing.

I want one name used the same way in every method, and `source` fits well. It shows that this is the value being read, and it reads naturally next to the built element. I considered naming each parameter after its type, for example `filterColumn` or `dateGroupItem`. But several of those type names clash in spirit with the X types, such as X.FilterColumn or X.SortCondition, and some methods already fully qualify the Bradavel type to tell them apart. Type-based names would also give every method a different convention. A single uniform word keeps the whole file consistent and the change purely mechanical.

The rename covers each public-facing internal entry point (BuildAutoFilter, BuildSortState) and the private builders: BuildFilterColumn, BuildFilters, BuildDateGroupItem, BuildCustomFilters, BuildDynamicFilter, BuildTop10, BuildColorFilter, BuildIconFilter and BuildSortCondition. It also covers the expression-bodied enum mappers, where both the parameter and the `switch` subject change: MapCustomFilterOperator, MapDynamicFilterType, MapDateTimeGrouping, MapFilterIconSet, MapSortBy and MapSortMethod. Loop variables (`fc`, `c`, `v`, `dg`, `fi`) and the locals holding the built elements stay as they are. None of them is named `source`, so nothing gets shadowed.

I have to be thorough inside each body, because a missed `a.` would fail to compile rather than silently misbehave. The compiler is therefore the real safety net. The one risk is C# named arguments. If any caller writes something like `BuildSortState(a: ...)`, renaming breaks it. BuildAutoFilter and BuildSortState are internal, so callers in the same assembly still need a look to confirm that none uses `a:` by name. The private methods are only called inside this class, with positional arguments.

Logic must not drift during the edit. The checks must stay exactly as they are: `ColId < 0` returning null, the `>= 0` guards before the `(uint)` and `(ushort)` casts, the Filters > CustomFilters > DynamicFilter > Top10 > ColorFilter > IconFilter priority chain, the two InvalidOperationException messages in BuildDateGroupItem, and the DateTime.TryParse handling of ValueIso and MaxValueIso. I'll keep every line otherwise byte-identical apart from the identifier. The XML doc comments describe behaviour rather than parameter names, so they need no edits, and no `<param>` tags refer to `a`.

Testing-wise, no new behaviour means no new test is strictly required. The existing auto-filter export round-trip tests should still pass unchanged, and they pin the result. If coverage is thin, a useful check is to export an AutoFilter with one column of each filter kind plus a SortState with conditions, and assert that the produced XML matches what is produced today. That confirms nothing in the conversion moved during the rename.